The data connector test classes each carry their own copy of the plumbing for driving the two request handlers of one service. EventJobTests, SessionJobTests and ClientTests each create a service, send scoring-program and BCS requests, and run Init, and the client tests start and stop the HTTP server by hand. The copies have already drifted apart in naming and in whether a club id is passed. I want one shared way for these tests to talk to a service and to keep it running over HTTP, so each test says only what it checks. No test behaviour should change.

Right now EventJobTests builds its service eagerly in a field, using TestService.Create(). It has private helpers Program and Bcs that wrap TestEvent.ScoringProgramRequest and TestEvent.BcsRequest and return Item1 of the handler's result. It also has an InitAsync that sends Init with TestEvent.Init() under the default session guid. SessionJobTests has its own variant of the same helpers, named FromScoringProgram and FromBcs, with a clubId parameter. That class creates its service lazily, and its InitAsync takes a club id and an event guid and sends Init with an empty session guid. ClientTests creates services inline and manages a CancellationTokenSource, the RunAsync task and the port string itself in each test that runs the server. So the request plumbing exists three times, and the request builders live in TestEvent, which ought to describe only the event's data.

I plan to introduce an abstract base class, ServiceUser, next to TestService. It gets a lazily created Service property whose setter stays open, because the multiclub test in SessionJobTests needs to swap in a service built with DataConnectorConnectionMode.Multiclub before first use. It gets FromScoringProgram and FromBcs that build the requests directly, plus the more general InitAsync from SessionJobTests. Building the request objects inside the base lets me delete ScoringProgramRequest and BcsRequest from TestEvent, along with the usings they dragged in there. I also want a small RunningService that is IAsyncDisposable: it starts RunAsync, exposes BaseAddress, and on dispose cancels and awaits the run. ClientTests can then use "await using" and no longer forgets shutdown when an assertion fails early. I choose inheritance over a shared fixture object because each test class already wants a fresh service per test instance, and xUnit gives exactly that with a field on the class.

For EventJobTests, the rename of the helpers to FromScoringProgram and FromBcs clashes with the alias FromBcs that the file uses for DataConnectorCommandsFromBCS. I'll rename that alias to Bcs, so calls read FromBcs(Bcs.PollInitData, …). That includes the assertion on row.Command against Bcs.PutResults. The Communication using becomes unnecessary once the response types come back through the base.

One behaviour difference needs checking. The old EventJobTests.InitAsync sent Init under the session guid, while the shared one sends an empty session guid, matching what SessionJobTests already did. Since the Init payload carries the session itself, the handler probably ignores the request's session guid for Init, but I'll run the suite to confirm. The tests that pass "" as session guid to the BCS init and continue polls keep doing so, and the lazy service means ContinueReachesBcsAndIsAccepted, which never calls Init, still gets its service on first call. In the multiclub test, the assignment to _service becomes an assignment to Service. That only works because the setter runs before any helper touches the getter.

ClientTests' ResultIsAcceptedAfterInit test currently calls the handler directly with TestEvent.ScoringProgramRequest and ignores the result. Switching it to InitAsync also asserts that Init returned OK, which is a small gain. InitAsync runs against the same Service instance that RunningService is serving, so the HTTP client sees the initialised state.

No new tests are needed. The point is that every existing fact still passes unchanged: init polling and accept, validation failure text, results and TD calls round-trips, player data, participations, handrecords, and the multiclub separation. The refused-batch client test should also still stop its server cleanly through disposal.